Clicking help links such as the requirements label, or any topic link, does nothing useful under Mono on Linux: opening the topic's address fails with an error. The link should open in the desktop's browser there too, and still behave as before on Windows.

Today two callers each fetch the address with NativeMethods.BuildTopicUrl and hand it straight to Process.Start. On Windows the shell resolves the address to the browser. Under Mono that call probably throws a Win32Exception, since no shell association opens the address by itself, so the click fails. OpenUrl shows a message box when no address is set. The requirements label just skips the call.

Rather than patch both callers, I am putting the open step into one helper next to BuildTopicUrl. It returns false when the topic has no address, so OpenUrl keeps its message box and the label keeps doing nothing. It tries Process.Start first and falls back to running xdg-open with the address only on Win32Exception, so Windows is unchanged. If xdg-open is missing, the exception still escapes, which is worth checking. A test should pin the false return for an unset topic.